The enemy spawner is meant to move spawns to the second-loudest band's lane when the loudest lane has had more than three spawns in a row. Right now the fallback lands one lane off, because it uses the band's raw index where a lane number is expected. Spawns should go to the lane that actually matches the second-loudest band, so placement follows the music as intended.

In SpawnerInimigos, each of the three branches (keyed on the current maxIndex and counted by nVezesSeguidasPos1/2/3) has the same fallback. It sorts bandasfoo in descending order, skips the first value to get the second-loudest one, looks that value up with IndexOf, and writes the result into maxIndex and pos. The checks that follow, such as maxIndex == 1, and the per-lane counters treat these as lane numbers starting at 1. IndexOf is zero-based, so the second-loudest band maps to the lane below the one it should. I will add one to the IndexOf result in all three places so that lanes keep their 1-based meaning. I am not reindexing the branches to zero-based numbers, since every later comparison would need to change too. I will update the comment to match.

There are edge cases I am leaving alone but should keep in mind. If two bands share the top value, IndexOf returns the first match, which can be the loudest band itself. If bandasfoo has only one element, FirstOrDefault gives 0, and the lookup depends on whether a band equals 0. I should check other files that read pos or maxIndex to confirm they also expect 1-based lanes. A test should set up band levels with a known second-loudest index, force the repeat counter above three, and check that the chosen lane equals that index plus one in each branch.